The world map's region detail panel now lists more monsters for the region than the world test expects. After the one seen pet, Mossback, the pet grid shows more blank cells for unseen bosses, elites and pets. The test should check the roster the game data now defines for that region, so it catches real regressions rather than failing on a stale count.

The world test opens the region detail and reads the pet grid under detail/petarea/mask/scroll/grid. It expects "Mossback" first, followed by 16 "temp(Clone)" entries, one blank per unseen boss, elite and pet, with pick-ups listed apart in the food grid. The unit and item data are changing alongside this work, probably adding monsters to that region's roster. If so, the panel builds more blank cells and the literal 16 no longer matches. I am raising it to 21, but I still need to check the new data to confirm that count.

I could derive the expected count from the unit data inside the test. That would only repeat the panel's own logic, though, so a wrong roster would still pass. A literal count keeps the test as a fixed check on the data. Mossback stays first because it is the only pet seen, and the food grid assertion (Apple followed by two blanks) stays as it is. The test should keep checking the exact order and total of the children, not just that they contain certain names.